Several pages build their views in code, and those views use meaningless local names such as label1, tap3, faLab, number2Tapped and TapGestureZZBM. These names make it hard to tell what each control or gesture does. They should be renamed after their role so the layout code reads clearly, with no change in behaviour.

This method builds a custom title view for a page. There is a left spacer, a centred label holding the title, and a right spacer. When the title is "统计" the label text is swapped for "通话统计". The centred label is called label1, and that tells the reader nothing. I'm renaming it titleLabel and updating all three uses: the declaration, the "统计" override, and the Children list of the StackLayout. label_left and label_right are left as they are in this file, and so is every property, so the layout and text stay the same.

The same cleanup runs in other pages: tap1/tap2/tap3/tap8, faLab, arrow1 and the numbered tap recognizers all get role names. One comment mentions tap2 by name, so that reference has to change along with the rename. No new behaviour is added, so a build plus a quick look at the title bar, including the 统计 page, is enough to check it.